When writing the Read Me worksheet fails partway through, the user sees the "Writing Read Me worksheet failed" message, but Excel keeps running in the background. The workbook it had open stays open too. Repeated failures leave hidden Excel processes behind, and the file may stay locked so it can't be retried or opened by hand. On failure, the open workbook should be closed without saving and the Excel instance this routine started should be shut down, while the user still gets the same failure message.

WRITE_READ_ME_WORKSHEET starts Excel through ApplicationClass, turns off alerts, opens the workbook through wbks.Open, and renames and formats the active sheet. Both excelApp and wbk are local variables declared inside the try block. When something throws after Excel has started or the file has opened, the catch block resets the cursor, shows the failure message through cmnService.J_UserMessage and returns false. It cannot reach the Excel objects, so the instance and the open workbook are left behind. The success path probably does its own Save, Close and Quit, going by the comment about alerts, but I still need to check that.

The smallest fix is to declare excelApp and wbk before the try, initialised to null, and assign them inside it. The catch block can then close the workbook with SaveChanges false and quit Excel. I'll put each cleanup call in its own empty try/catch, because a broken COM object can throw again, and that must not replace the false return or skip the Quit. A finally block is the other route the code suggests, but the success path already handles its own teardown, and running Close again there could conflict with it. Keeping the cleanup in the catch leaves the success path unchanged. Passing false means a half-formatted workbook is never saved over the user's file.

Edge cases: if the failure happens before Excel starts, both variables are still null and nothing is called. If Open itself throws, wbk stays null and only Quit runs. The early false return for a null excelApp is unchanged. I'm not releasing the intermediate COM references (wbks, shts) here. A test should force a failure after the workbook is open and check that no Excel process remains, the file isn't locked, and the method still returns false with the same message.